In the workflow task code, the bare name `Configuration` in the ContentComposer GenerateBundle `Execution` class should always mean that action's configuration class. Today it can instead resolve to the `Meldanix.Core.Workflow.Tasks.Configuration` namespace, which is fragile and can break the build.

`Execution` derives from `ExecutionBase<Configuration, IWorkItem>`, and `Configuration` comes from a file-level using of `...Tasks.Configuration.ContentComposer.Actions.GenerateContentComposerBundle`. The class sits inside `Meldanix.Core.Workflow.Tasks.ContentComposer.Actions.GenerateBundle`. C# name lookup searches each enclosing namespace's members before it looks at file-level usings. `Meldanix.Core.Workflow.Tasks` has a child namespace called `Configuration`, so the bare name probably binds to that namespace rather than to the type. The same pattern shows up across the other workflow action files.

The fix is to move the using inside the namespace body. There it is checked at the innermost scope, before the outer namespaces are searched. I could fully qualify the base type instead, but moving the directive is a small, consistent change. Other files handle it the same way, some with a `Configuration =` alias. Nothing else in this file should change. The real check is that the project compiles and that `Execution` binds to the configuration class, not to the namespace.